Two tests in TodayTests walk through the same steps to pick today's player: open today's cell, see the recommended list, tap the toggle, select the first search item, confirm the choice, then wait until the cell shows it has been picked. The sequence is copied word for word in both tests, so any change to the pick flow has to be made twice and the copies can drift apart. The pick flow should be written once and read as a single step in each test. The tests should keep exercising and asserting exactly what they do now.

Right now the first test fetches `TodayCell()` into a local `today`, asserts its state is `today_none`, and runs the pick sequence. That sequence is `OnClickSelect` on the cell, `Shown<Today1PickRecommndUI>()`, tapping "toggle", calling `OnSelect` on `Today1PickPlayerSearchItemUI`, calling `OnClickChoice` on `Today1PickRecommndUI`, and a `Frames.Until` wait for the `today_select` state. The second test, set at hour 10, runs the same calls with `TodayCell().name` read inline. Everything after the pick stays as it is in both tests: reading `todayPicks` from the account, and in the first test the assertions on the card text and the absent select UI.

I'll pull the sequence into a static helper next to `TodayCell()` and `Account()`, with a short summary comment. The helper ends with the `Frames.Until` wait inside an `Assert.True`. That way every caller gets a state in which the pick has landed before it inspects `todayPicks`. The `today_none` precondition in the first test belongs to that test, not to picking, so it stays outside the helper as its own assert. Because the `today` local goes away, that assert calls `TodayCell()` directly. This means `TodayCell()` runs one more time, which is fine because it only queries live objects and takes no snapshot.

I'm leaving out parameters such as which item to select. Both callers pick the first recommended player, and the name says so. If a later test needs another choice, it can add an argument then. Nothing outside this file uses the sequence, so no other file needs to change. No new test is needed either. The point is that both existing tests still pass with the same calls and waits, so I'll check that each still ends in `today_select` before its later assertions run.